The SpecialLocationActionParam class packs its fields and methods together with no spacing, so it is hard to scan and hard to tell which fields each method uses. Tidy its layout for readability, with no change to its behaviour or public members.

SpecialLocationActionParam holds the location id, the effect position and icon names, and a handful of helpers. DoEffect places an effect at otherLocationEffectPosition, and the path getters format asset paths from actPrefab, locationIconName and actSeName. Right now the first field block runs straight into the comment above DoEffect, and the later fields and one-line getters sit back to back. That makes the class read as one undivided block, which is the only problem here.

The fix is whitespace only. I add a blank line before DoEffect's comment, one after DoEffect, and one between each of the trailing accessors. I am not reordering fields or moving methods, even though grouping all fields first might look tempting, because that would make the change noisier to review. No format strings, signatures or logic change, so nothing that calls this class needs updating. A test would only need to confirm the path getters still return the same strings.